The toolbar button factory methods on the user interface provider interface take a first parameter named `cuzzins`. Its meaning is unclear, and callers, IntelliSense and the generated documentation give no hint that it sets how text and image are laid out. The parameter should get a clear, descriptive name on the interface and on its implementation, and behaviour should stay exactly as it is.

Three interface methods take a `TextImageRelation` as their first argument: `CreateCommandToolStripButton`, `CreateCommandOfficeSplitButton` and `CreateCommandToolStripDropDownButton`. In each, that argument is named `cuzzins`, and the name is unclear. The implementing class uses the same name and does nothing with the value except assign it to `button.TextImageRelation`. Naming the parameter after its type and target property, `textImageRelation`, makes the signatures read naturally and matches the property it feeds. I thought about a more descriptive name such as "layout", but that would drift from the WinForms vocabulary the rest of the signature already uses, for example `ToolStripItemDisplayStyle dispStyle`.

A parameter rename changes neither the binary signature nor the call behaviour. The one thing that could break is a caller that uses the named argument `cuzzins:`. I still need to search the project for that pattern and update any match. I will rename both the interface and the implementation so the documentation and the parameter names stay in line. I am leaving the other inconsistent names alone, such as `accel` versus `accelerator`, to keep this change narrow. No new test is needed beyond a build. An existing test that checks the created button's `TextImageRelation` would confirm nothing changed.